On the account report screen, several actions throw null-reference errors. It happens when no payee account has been chosen, and when a grid row carries no tag, for example a row that is not a transaction. Separately, in group listings the statement's end date is taken from the wrong column. These actions should do nothing when there is nothing to act on, and in group mode they should read the correct date.

Double-clicking the first grid row is meant to open the opening-balance details. Today it does that on row index alone and calls Payee.Tag.ToString() without checking anything. If no payee is selected, Tag is null and this crashes. The same unguarded call sits in Cheques_Click. The row-detail path has the same weakness: it runs int.Parse on RepGrid.CurrentRow.Tag.ToString(), so any row without a tag throws. I'll add a null check on Payee.Tag to the row-0 condition, written with the single & the file already uses. I'll also return early from the handlers when the row tag or Payee.Tag is null, rather than wrapping the code in try/catch. A silent no-op matches what the user expects when there is nothing to open.

The other fix is a column offset. The comment explains that group listings put a code and a name column in front, so every column index moves right by `more` (2 when Group.Tag is set). The Type == "2" branch already reads Cells[4+more], but the else branch reads Cells[5] with no offset. In group mode it therefore picks up the wrong value for Edate. It should read Cells[5+more]. Tests should cover double-clicking row 0 and pressing Cheques with no payee, clicking an untagged row, and checking that Edate in group mode shows the date column rather than a shifted one.